Filling a managed wrapper object from native data currently passes the whole native struct by value into `FillWithStructEquivalent`. Some of these structs, like the scanner status, carry many fields, so every call copies the full struct onto the stack before any field is read. These copies are wasted work on a path that runs whenever results come back from the native Chameleon library. Please make the fill path read from the caller's struct without copying it and without ever modifying it, keeping the values it produces unchanged.

The generic base class declares a virtual `FillWithStructEquivalent(StructEquivalent structEquivalent)` that throws `NotImplementedException`. Output types such as the decode result, decoder field position, device hardware status and scanner status override it and copy fields over, usually with casts to managed enums (for example `eCcgDecodeType` and `CuResult`). Because the parameter is passed by value, each call copies the entire struct. `ScannerStatusStruct` in particular looks wide, with many sensor fields. The overrides only read the argument.

I want a read-only reference, so I'll mark the parameter `in` on the base declaration and on every override. A plain `ref` would let the callee write back into the caller's struct and would force callers to pass a variable and mark the argument `ref`. `in` keeps read-only semantics, and call sites still compile without annotation. One edge case is defensive copies. If these structs aren't `readonly` and a body calls a method or property on the `in` parameter, the compiler copies silently. The bodies I know read plain fields, which doesn't trigger that, but I should check the rest of each override.

The modifier has to match between the base and every override, so any other derived class in other files needs the same edit. Otherwise the override no longer matches the base signature and the build fails. I'll also look over call sites that pass temporaries or properties. Those still work but hand over a hidden temp copy, which defeats the purpose. A test should fill each output type from a known struct and check that the mapped values, enum casts included, stay the same.